The barcode tests check a QR code only by the pixel size of the image it builds, 63×63 for version 1 at scale 3. They never check that a QR code actually appears on a painted page. Coverage should show a QR code reaching the printout with real dark and light modules, and should not pin one internal image size.

Right now QrCode_IsImageOfTagScaleAndVersion builds a BarcodeGO from TYPE=QR,VALUE=HELLO,SCALE=3,VERSION=1 and asserts that BarcodeImageGO.getImage() is a 63×63 Image. That ties the test to the image object and to the 21-modules-times-scale arithmetic. It says nothing about whether the code is drawn inside its box when a page is printed, and that is what a user actually sees. The suite is being reshaped toward fewer, end-to-end tests, so this check belongs in the page-painting test.

I'll drop the size test here and add a QR barcode tag to PagePaintsTextAndImagesAtTheirDpi. After PaintAllItems, that test counts dark pixels between the QR's PositionStart and PositionEnd. The count must be at least 100, so an empty box fails. It must also stay at or below 80% of the box area, so a solid dark fill fails and real modules pass. The test then reads the text object after the QR assertions. The other barcode cases in this file, such as the EAN13 and Code 39 theory data, stay where they are.